The debug menu's gameplay submenu still passes its scene restrictions for "[Shop]" and "[Missions]" under the old `route_criterias` argument name, but `DebugMenuFunction.insert` now takes them as `allowed_states`. The call should use the new name, so the project compiles and both entries remain limited to the Bedroom and Space scenes.

Right now `debug_menu_gameplay` builds a `DebugMenuFunction` and inserts "[Shop]" and "[Missions]" with `route_criterias: new List<string>{"Scene,Bedroom", "Scene,Space"}`. The parameter on `insert` is being renamed to `allowed_states`, and the constructor's `identifier` is being renamed to `function_name`. Once that happens, this named-argument call no longer binds. I could add a compatibility overload that keeps the old name. But these are a handful of internal debug call sites, and the other debug option classes are being updated the same way, so renaming the argument here is simpler than keeping two spellings around.

The values stay exactly as they are: the same two entries, the same handlers, and the same "Scene,Bedroom" and "Scene,Space" strings. The filtering semantics should be unchanged, though I still need to check that `insert` treats `allowed_states` the way it treated `route_criterias`. I should also search for any remaining `route_criterias` or `identifier:` usages elsewhere. A quick check should confirm two things: both entries appear in Bedroom and Space, and they stay hidden or disabled in other scenes, such as MachineSelect.